When failed messages are resent from the failure window, whether as selected rows or with Resend All, they reach the outbox but often stay in the failure list. This happens when the stored number is not already in the normalised form. Resent failures should always leave the failure list so they are not resent twice.

In frmFailure, both the selected-row resend and the resend-all loop build a `mobile` value before queuing the message. That value is probably the number after it is reformatted for the outbox. The test suggests it is cut to the last ten characters, since 'NOTAPHONE123' arrives in the outbox as 'TAPHONE123'. The settings test suggests the web path converts numbers to the international form. The cleanup then runs "delete from notsend where mobileno=? and autono=?" with that reformatted `mobile`. When formatting changes the number, the delete matches nothing and the row stays in notsend. Only numbers that are already normalised get cleared.

I will keep the formatted value for sending and pass the stored number to the delete instead. For the grid path that is `dgvFailure(2, m).Value`, and for resend-all it is `dr1("mobileno")`. That way the delete keys on exactly what is in the table. Dropping the mobileno condition and deleting by autono alone would also work, but it changes the query's shape more than needed.

The tests should cover three things:
- A single resend of an odd number leaves only the other row in notsend.
- Resend All then empties notsend.
- Through the internet, numbers entered in the forms '09876500001' and '+919876500002' still leave notsend and reach the gateway as the numbers '919876500001' and '919876500002'.